Sky rotation can only be tuned through the single speed setting, so there is no easy way to scale how fast the sky turns without re-entering the base rate. Add a sky rotation multiplier setting that scales the configured speed. The result must be the same everywhere the sky turns: the classic star sphere, the baked space look, and the settings a host shares with clients.

Right now every place that needs a sky rotation rate reads `ModConfig.SkyRotationSpeed.Value` directly. This includes the host snapshot built in this file, the `SkyRot` accessor that falls back to local config when no host values are in use, and the classic `StarSky` update that ramps speed by `Ease` and wraps the angle with `Mathf.Repeat`. A multiplier therefore has to be applied at each of these reads. If it is missed in one, the host and the client would disagree, or the classic and baked paths would turn at different rates.

I am folding the product into the value rather than sending the multiplier as its own field. The host snapshot then carries an effective `SkyRot`, and clients stay unchanged because they already use `_host.SkyRot`. In the `UsingHost` case the host's multiplier wins. The config entry itself (probably called `SkyRotationMultiplier`) still needs to be added to `ModConfig`, along with a sensible default and range. A test should pin the classic path: after the ease-in, over 10 seconds the star sphere should turn by speed × multiplier × 10 degrees (for example 0.6 × 0.7). It should also reset to 0 on landing.